The test suite checks the Edit, Tools and Window menu states with three separate asserts, and this repeats across several tests. A failure names only the first wrong menu, not all three states. Each check should be one compact assertion that reports every state at once, so tests read more simply and failures say more.

In the grid test, after CellEndEdit runs on the edited Length cell, three Assert.True calls check msEdit, msTools and msWindow one by one. If msEdit is wrong, the run stops there, and I never learn whether the other two are also wrong. The start tests repeat the same three-line pattern with False and with True. I am reducing it to one Assert.Equal that compares a literal array against an array of the three Enabled values. That is shorter, and xUnit prints both sequences when they differ, so one failure shows every menu state. I considered a shared helper, but it would hide which states are expected at the call site. The literal array keeps the expectation in view.

The order has to stay Edit, Tools, Window in both arrays. The later Assert.False on msTools after NewSet stays as it is, because it checks only one menu. The checks themselves do not change. Only how they are written and how they fail does.